The COM event providers (the `_…_Event` classes for counters, S50/S70 and the port change notifier) only unadvise their sinks when someone calls Dispose. A provider that is dropped without being disposed seems to leave its sinks advised on the connection point for good, so the COM source keeps calling into dead handlers. I want the finalizer to remove every advised sink when such a provider is collected, just as Dispose does. The existing tests cover only the Dispose path. They should also prove that collecting an undisposed provider empties the connection point.

Today the theory builds each provider over a `StubConnectionPoint` and adds two handlers through the provider's `add_` method. It checks that two sinks implementing the source interface from `ComEventInterfaceAttribute` are advised, disposes the provider, and asserts that `point.Sinks` is empty. Every provider's Dispose calls `Finalize()` or `this.Finalize()` by name and then `GC.SuppressFinalize`. In C# that name can only bind to an ordinary method called Finalize, not to a real destructor, so the garbage collector probably never runs this cleanup. An undisposed provider therefore never unadvises. The real fix is to give each provider a genuine finalizer. Dispose then cannot name it, so it has to reach it through `object.Finalize` by reflection. That call dispatches virtually to the class's override. I prefer this to pulling the cleanup into a shared helper because it makes each Dispose a one-line swap across the many providers, and the cleanup body stays where it is. I will reword the doc comments to match. Because Dispose can run the finalizer more than once, I still need to check that the cleanup tolerates a second run.

For the test, I am moving the handler-adding loop into a helper so that the Dispose path and the collection path share it. I am also renaming the theory, and the Ports `DisposeUnadvisesAllSinks` fact, to cover both paths.

For the collection half, I build the provider on a separate thread and join it. A local or stack slot on the test thread, which debug JIT can keep alive, must not root the provider. The lambda reassigns the captured `point`, so the assertion then looks at the new stub. After `GC.Collect` and `GC.WaitForPendingFinalizers`, `point.Sinks` must be empty. One thing to confirm: if a sink held by the stub point referenced its provider, the live point would keep the provider reachable and the test would fail for the wrong reason.